A state that has an empty slot in its actions array breaks the state machine. Cloning it logs an error and then throws anyway, and parameter-usage queries throw as well. Null action slots should be tolerated and skipped, so that editing and instantiation keep working.

When a state is instantiated, the loop over `actions` already notices a null entry and logs "Trying to instantiate a empty action at index …". Execution then falls through to `actions[i].Instantiate(...)`, so the log is followed by a null dereference. The two parameter-scanning loops have the same problem: `CollectObjectsUsingParameters` and `IsUsingParameter` are called on each action without any check. One empty slot, probably left by deleting an action asset or an unfinished edit, breaks all three paths.

I'll keep the error log and `continue` after it, so the cloned state's slot stays unassigned and the other actions are still cloned. In the two scanning loops I'll skip null entries, and a null action counts as not using the parameter. I'm deliberately not compacting or repairing the array here. That would silently change indices and serialized data. A test should build a state with a null action between two real ones, then check that cloning succeeds, collecting parameter users skips the gap, and the parameter query still finds a parameter used by the later action.